The geometry wrapper classes in NotIfc.Geometry (SectionedSurface, SegmentedReferenceCurve, Spiral, Segment, TriangulatedIrregularNetwork and their siblings) refer to the schema version by the bare name IfcVersion. That name is no longer unambiguous in this namespace, so these wrappers either fail to build or risk binding to the wrong type. Every wrapper should refer unmistakably to the MicroIfc library's version enumeration. Behaviour must not change: the same version is recorded on read, the same exceptions are thrown for IFC2X3 and IFC4, and spawning in IFC4X3_ADD2 works as before.

Each wrapper uses IfcVersion in three places. The public constructor takes an Ifc4x3Add2 item and chains to a private or protected constructor, passing IfcVersion.Ifc4x3Add2. That inner constructor takes an IfcVersion parameter and forwards it to the base constructor together with ifcId. The spawning method switches on db.Version, with cases for Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Abstract types such as Spiral and Segment throw in every case, and concrete ones build entries and return a new wrapper tagged Ifc4x3Add2. All of these rely on IfcVersion resolving to Obtevia.MicroIfc.IfcVersion through a using directive.

The likely cause is that another IfcVersion now sits closer in lookup order. C# checks types in the enclosing namespaces and inherited members before it checks names imported by using directives, so a type or member with that name in NotIfc or NotIfc.Geometry wins. I still need to look at what introduces it. A file-level alias would not fix this, because aliases at compilation-unit level lose to namespace members as well. An alias declared inside each namespace block would work, and so would renaming the other symbol. I prefer to write out Obtevia.MicroIfc.IfcVersion in full. It is explicit, it holds up if more names arrive later, and it keeps every wrapper file following the same pattern without touching the conflicting symbol. The cost is verbosity, which I accept here.

I need to qualify every use, including the constructor parameters. Otherwise the base constructor could receive a different type. The switch constants must have the same type as db.Version, or the cases will not compile. The exception texts stay as they are, and so do the default NotImplementedException branch and the entry construction, including TriangulatedIrregularNetwork's positional Flags entry. The same treatment has to reach every other wrapper in the namespace that still uses the bare name. I should also check that the base constructors up the chain declare the qualified type.

The first test is that the solution builds with the other IfcVersion in scope. Behavioural tests should check three things. Reading an Ifc4x3Add2 item gives a wrapper whose version is Ifc4x3Add2. Spawning against an Ifc2x3Tc1 or Ifc4Add2Tc1 database throws the "does not exist" messages unchanged, and spawning an abstract type throws the "is abstract" message. Spawning a concrete type and reading it back keeps the null and IfcId.Null sentinels.